When every pooled bat effect is already in use and another home run is hit, cBatSkill breaks. The container hands back no effect, and the skill then throws as soon as it tries to use one: when the skill starts, on every physics step, and when it finishes. The home run should still happen in that case. The hit object should grow, fly and be knocked out as usual, only without the visual effect.

Right now cBatSkill takes an effect from cBatEffectContainer._GetInst()._GetEffect() and uses it right away. It re-parents the effect under _base, zeroes its localPosition and activates it. In FixedUpdate it sets the effect's scale and rotation every step. Once _time reaches 1.5f it deactivates the effect and puts it back under the container. When the pool has no free effect, _GetEffect returns null. The comment I'm adding cites 15 pooled effects, but I should check that number against the container. With a null effect every one of those uses throws. The most damaging one is at the end, because it comes before _base._HpDown, the sortingOrder reset and re-enabling _collider, so the object would never be cleaned up.

I could make the pool grow on demand, but a home run without its effect is acceptable. A null check keeps the pool fixed and leaves the container alone. So I guard the setup block and the return-to-container block with _effect != null. In FixedUpdate I return early after the scale lerp, so the object still grows while the effect code is skipped. The finishing steps then always run. The test should drain the container by taking and activating effects until _GetEffect returns null. It should then hit a second target at the tip, assert that cBatSkill gets attached, wait past 1.5 seconds and check that the skill finishes without throwing.